On Linux under Mono, opening a link or file from the program fails. The fallback used when the shell cannot open it calls a Windows-only DLL entry point, so nothing opens. Links and files should open with the desktop's default handler on Linux too, and Windows should keep its current behaviour.

In the Catch of this routine in basModulo, after the first myProcess.Start() throws, the code switches to rundll32.exe with "shell32.dll,OpenAs_RunDLL " plus ILink. That exists only on Windows. On Linux, Mono probably does not open web addresses through the first attempt, so the fallback is the one that runs, and it cannot work there. I'll pick the tool by platform. When Path.DirectorySeparatorChar is "/", use xdg-open, and keep rundll32 otherwise. Checking the separator avoids extra platform APIs, and the same test is needed in the other places that carry this fallback (basCostanti and another form) and in basRegistrazione, whose Catch only shows a message, so they behave the same way.

For xdg-open, ILink is trimmed, its backslashes become forward slashes, and it is wrapped in double quotes so paths with spaces stay one argument. Windows keeps the unquoted rundll32 form unchanged. A test would check, under a "/" separator, that the fallback targets xdg-open with a quoted, slash-normalised argument, and otherwise still targets rundll32 with the OpenAs_RunDLL argument.